Cancelling a sent group invitation pops up a confirmation that shows raw localisation keys, GroupsCancelInviteTitle and GroupsCancelInviteBody, where the player should read words. Accepting an invite and removing a member have the same problem. The confirmation should read "Cancel Newcomer's invitation?" with the body "They will no longer be able to join through this invitation." A player should understand what they are confirming before they press the button, so the dialog has to say it in words.

Today the owner's cancel-invite run clicks Cancel invite, waits for the popup's BtnRight, waits one second and clicks it. It then checks that Container/1006/Btn is gone and that the newcomer holds no invitation. Nothing looks at what the popup says. That is how the keys GroupsCancelInviteTitle and GroupsCancelInviteBody reached the screen unnoticed. The probable cause is that the strings are missing from the localisation table, or are not looked up under those keys. That still needs a look on the client side. The title also has to put the invitee's name in, here "Newcomer".

I would rather fix the text where it lives than special-case the dialog in code. For the test, I keep the same flow but wait on the translated title, "Cancel Newcomer's invitation?", after BtnRight appears. I take a screen at that moment, then keep the existing wait and click. Waiting on the text, not just the button, means a popup that still shows keys would stall the run rather than slip through.

The assertion finds the screen after the until on that title and requires both text nodes: the title with the name filled in, and the body "They will no longer be able to join through this invitation." Failures print the whole screen, so a leftover key is visible at once. The join-group confirmation ("Join this group?") and the remove-member confirmation ("Remove Newcomer?") get the same treatment in the neighbouring tests.